A date-time setting in the settings library does not come back after persisting and loading. Right now only ints, floats, bools and strings survive saving and reloading. The date-time value, for example when the player last played, should come back exactly, including its UTC kind.

The settings library writes each setting as a line of the form Name;DataType as integer;Value. The saver builds the value text by branching on TypeOfData, and the loader parses it back by branching on the stored type. Neither branch chain handles DataType.DATE_TIME. A date-time setting therefore gets no value written for it, and on load nothing calls setDateTimeSetting. The value is lost. I will add a DATE_TIME branch to both chains. On save I format with the round-trip "o" specifier under InvariantCulture. On load I parse with InvariantCulture and DateTimeStyles.RoundtripKind.

A default ToString/Parse pair would depend on the current culture, could drop sub-second ticks, and would lose DateTimeKind. RoundtripKind is what keeps a Utc value as Utc. The "o" output should not contain the ';' field separator, though that is worth confirming against how the line is split. In the existing round-trip test I will save a Utc DateTime under "LastPlayed", reload it, and assert it equals the original.